Response states and permission names across the application are being consolidated into one smaller set, but the sales invoice service still uses the older ones. A missing or non-positive exchange rate should report the same client-error state that other input failures now use. The account search and account balance lookups should be gated by a sales invoice permission from the current set, so behaviour stays consistent across modules.

Today, when a sales invoice is given a currency, the service fails with ResponseState.ValidationError and Messages.ExchangeRateRequired if model.ExchangeRate is null or less than or equal to zero. The two helpers that support the invoice screen, FilterAccountMAsync and GetAccountBalanceAsync, check Core.EnumPermission.ManageSalesInvoices before doing anything. Elsewhere, ValidationError, Failed and ValidationFailed are being folded into BadRequest, NotAccess into Forbidden, and permissions renamed (ShowGroup to ViewGroup, the customer create permission to AddCustomer). So ValidationError and probably ManageSalesInvoices are on their way out, and this file has to follow. I am moving the exchange-rate failure to BadRequest and keeping the message the same. The currency-not-found branch already returns NotFound, so I am leaving it alone.

For the two helpers I am using CancelSalesInvoice as the gating permission. This does change who can reach them, so I still need to check how groups map the old permission to the new ones. Anyone who held the old permission but not this one would lose account search and balance. Any other references to ManageSalesInvoices, and any client code that branches on ValidationError, need a look too. Tests should cover three things. A null, zero or negative exchange rate with a valid currency returns BadRequest with ExchangeRateRequired. A user without CancelSalesInvoice gets the validation response from both helpers. A user with it gets the account list and the balance.